Magic numbers and string keys are scattered through the gate code. Examples include sound names like "travel" and "travelfx", the tunnel's 36 frames, the water's 24 frames, ring radii and the chevrune count. Each one is duplicated by hand, so changing a value in one place silently breaks the others. These values should each come from a single shared source.

In this file, the travel loading overlay drives its music and effect layer by looking up clips with the literal keys "travel" and "travelfx" through GateSounds.Get. TunnelSurface also sizes its Computed and Textures arrays from a private Frames constant of 36. Nothing ties either to where the clips are registered or to where the tunnel art decides how many frames it paints. A typo in a key would probably just yield a null clip and silence rather than an error, and a mismatched frame count could index past the art's frames.

The rest of the project is moving to named keys on GateSounds, such as Chevrune, Activate and Close, and to shared geometry and frame counts. So here I point the two lookups at GateSounds.Travel and GateSounds.TravelFx, and make Frames alias Art.Tunnel.Frames instead of deleting it, so the array sizes and loops stay untouched. I still need to confirm that the GateSounds constants hold exactly the old strings. A test should check that both travel clips still resolve and that the tunnel frame arrays match the art's count.